The testdemo form gives many controls designer default names that say nothing about what they do. The save, restart and reset buttons are button1, button2 and button3. The "參數上傳" (parameter upload) menu item is named cSD21528回到出廠值ToolStripMenuItem, which reads as "return to factory defaults". The gripper, cylinder, slide and several preset items are toolStripMenuItem1 through toolStripMenuItem4 or carry version numbers that don't match their text. This makes the code and the tests that click controls by name hard to read and easy to get wrong. The controls should be named for what they show and do, with behaviour left as it is.

Right now the designer code creates BtnClrencng and STOP with real names, but the three neighbouring buttons are button1 ("存檔"), button2 ("重新開機") and button3 ("RESET"). Their click handlers are button1_Click, button2_Click and button3_Click_1. On the menu side, the File item whose text is "參數上傳" is cSD21528回到出廠值ToolStripMenuItem, which reads like a factory-reset action. The 驅動器參數設 dropdown holds toolStripMenuItem1 (電動夾爪), 設定ToolStripMenuItem (設定電動缸) and toolStripMenuItem2 (滑台). Under them sit toolStripMenuItem3 (設定74600版本) and toolStripMenuItem4 (KK滑台PICH10=15480). There is also 設定15565版本ToolStripMenuItem1, whose text says 設定15566版本. That last one is the worst case, because a separate 設定15565版本ToolStripMenuItem also exists.

The cause is plain: these are defaults left by the designer or copies that were never renamed. I want every field name to match its visible text or its action. That gives BtnSave, BtnRestart and BtnReset. It gives 參數上傳ToolStripMenuItem, 電動夾爪ToolStripMenuItem, 設定電動缸ToolStripMenuItem and 滑台ToolStripMenuItem. It gives 設定74600版本ToolStripMenuItem, 滑台15480ToolStripMenuItem and 設定15566版本ToolStripMenuItem. Handlers follow the Name_Click convention, so button3_Click_1 loses its odd suffix and becomes BtnReset_Click. I could have changed only the Text or only the Name strings, but that would leave the field names and handler names out of step. A mix of Chinese and English names also already exists in this form, so I follow whichever the item's text suggests.

The Name property strings matter too, not just the C# identifiers. The test suite finds controls by Name: JobTests has a Commands array listing "button1", "button2" and "button3", and it clicks "cSD21528回到出廠值ToolStripMenuItem" by string. Those strings have to move in lockstep with the field names, or the tests fail to find the controls. I keep Location, Size, TabIndex, Text and the AddRange order of every dropdown exactly as they are, so the menus and layout stay the same.

Other code has to change with the form. The field declarations in the designer partial need the new names. Each handler method needs renaming: 參數上傳ToolStripMenuItem_Click, 滑台15480ToolStripMenuItem_Click, 設定74600版本ToolStripMenuItem_Click and BtnSave_Click. Several preset handlers end by calling button1_Click(sender, e) directly, and those calls become BtnSave_Click. Comments that mention button1 or button3_Click_1 should be updated, such as the bit-5 note in BtnClrencng_Click. Handlers for button2, button3 and the 設定電動缸 and 15566 items probably live in files I still need to check. A leftover reference to any old field or handler name will fail the build, which is a useful guard.

One edge case is the .resx file. Designer resources are keyed by control name, for example 驅動器參數設ToolStripMenuItem.Image. Only the menu parents 驅動器參數設 and 檔案 load resources here, and neither is renamed. Still, I should check that none of the renamed items has stray entries left in the resource file. I also keep the existing 設定15565版本ToolStripMenuItem untouched, so the new 15566 name does not collide with it.

Tests should pin down that every command in the Commands list can be found and clicked under its new name. The export test should still produce the .docx when it clicks 參數上傳ToolStripMenuItem. A preset such as the 15480 slide item should still end by running the save handler. Those checks show that the rename kept every event wiring in place.